The main form doesn't compile. Its MPX channel radio buttons (stereo, left, right) set and read the player's channel routing through a class name, CLSPlayer, that doesn't exist; the player class is clsLSPlayer. The form needs to build again, and the MPX buttons should keep routing audio to the loaded song and reflecting it when a song loads.

In frmMain, SetMPX picks the first checked radio button and assigns PlayerMain.MPX from CLSPlayer.MPX_Values. The song-loading code runs the same Select Case over CurrentSong.MPX to check the matching button. PlayerMain is declared as clsLSPlayer, and I'm giving clsLSPlayer a Friend Enum MPX_Values with the members Stereo, Left and Right. So the fix is to qualify every reference with clsLSPlayer instead of CLSPlayer. That keeps the enum beside the player that consumes it.

The alternative the code suggests is putting it in the shared enums module next to CDGEngines, but then callers would use the bare MPX_Values, and the property type on clsLSPlayer would have to match. Nesting it avoids that. Member names and order stay as they are, so the three cases in each block still line up. The comment about re-checking a button raising CheckedChanged and SetMPX re-assigning the same value still holds, because that behaviour doesn't change. Other files referencing CLSPlayer.MPX_Values probably need the same rename and still need a look. A test should build the project, select each button and confirm PlayerMain.MPX matches it, and load songs with each MPX value to confirm the right button ends up checked.